The constant `ChanceOfInteraction` ("10 percent") is used as a geometric threshold. It decides whether a walker is heading in the depth direction and whether a car is close enough on X to hit a walker. The misleading name makes this code hard to read and risky to tune, so it should be cleaned up without changing behaviour.

Right now `ChanceOfInteraction` is declared as 0.10f with a comment calling it 10 percent. Yet neither place that reads it treats it as a probability. In the turning logic, it is compared against the absolute Z component of `walker.FacingVector` to decide whether the walker had been moving in depth and should switch to the X axis. In the car collision check, it bounds the absolute X distance between walker and car, alongside a Z distance under 1f, before the "Thud" cue plays. The two uses share a value by coincidence, not by meaning, so tuning one would silently change the other.

I'll replace each use with a literal 0.1f, which keeps the values the same, and drop the constant. The literal in the collision check matches the neighbouring 1f bound, and the facing check just needs a small tolerance. Both comparisons keep their strict direction, so edge cases exactly at 0.1 behave as before. A test could pin down that a walker facing mostly along Z still turns to X, and that a car within 0.1 on X and within 1 on Z still triggers a hit. I should check that nothing else in the file refers to `ChanceOfInteraction` before removing it.